The string helpers IdsToString and IsNullOrWhiteSpace are called as extension methods on collections and strings across the shared code. That clutters IntelliSense on common types and hides where the helpers live. Calls should name StringUtils explicitly, with formatting output unchanged.

In this file, two places format lists through the extension form of IdsToString. The first is the contribution key: for code 5 with a non-null IdLanguesTraductionList, it appends ": " followed by the language ids joined with ", ". The second is MentionsToString, which joins mentions with " ; ". Once the helpers stop being extensions, these call sites have to call StringUtils.IdsToString directly with the collection as the first argument. The selector and separator stay exactly the same. I'll keep the null check on the language list before the call, since the static call probably doesn't tolerate null any better than the extension did.

I'm switching every caller to the static form instead of keeping both forms. That way no call site is left relying on the old extension. The other table-data and extension files get the same treatment, including IdsToStrings and IsNullOrWhiteSpace. Tests should pin down that code 5 with ids 12 and 34 still gives "5: 12, 34". They should also check that other codes give just the number, and that mentions still come out joined by " ; ".